The wrapper for the hierarchical data-bound control designer still refers to several wrapper types by namespaces they no longer live in. The data source designer interface and designer view are expected under VallaRel.Web.UI.Design. The data-binding and expression-binding collections are expected under VallaRel.Web.UI. Those namespaces were reorganised across the wrapper library. Until this file's signatures and casts follow the new layout it won't compile. Late-bound clients would then lose access to DataSourceDesigner, DesignerView, DataBindings and Expressions. The DispIds and behaviour must stay as they are.

The wrapper exposes members to COM and scripting clients, each under a fixed DispId. DataSourceDesigner returns an interface wrapper produced through ClrUtils.Wrap, because the concrete framework type behind it varies. DesignerView, DataBindings and Expressions cast the inner designer's values straight to wrapper types. Every one of these currently names a type under a namespace it no longer lives in. Other wrappers being updated in the same pass confirm the new layout. LinkButtonDesigner and MenuDesigner move DataBindingCollection and ExpressionBindingCollection to VallaRel.Web.UI. Types that were under Design.WebControls, such as TextControlDesigner and the template and auto-format collections, move to VallaRel.Web.UI.Design.

I only requalify the type names and leave the access pattern alone. The comment above DataSourceDesigner explains why Wrap is used there and not a cast, and that reasoning doesn't change. The casts on the other three properties stay explicit conversions that rely on conversion operators defined on the wrapper types. Adding using directives would be shorter, but this file, like its siblings, writes fully qualified names for wrapper types. Mixing styles would invite ambiguity between, for example, a Design.WebControls type and a Design type with the same simple name. I keep the DispIds, 1, 2, 11 and 12, exactly as they are. Late-bound clients bind by those numbers, so renumbering would break them.

I still need to check that the conversion operators on the relocated collection and view types still accept the framework values. I also need to check whether any other member of this class, outside the properties I'm touching, names an old namespace. A test should build the wrapper over a real designer and confirm that each property returns the expected wrapper type. It should also confirm that the DispId attributes still read 1, 2, 11 and 12.